When a request is forwarded to another application (any appType other than "O/O"), or through the later path that also rebuilds query parameters, the original query string is lost. The forwarded URL never carries the incoming parameters. Separately, the check that routes the route-envelope and restriction inquiry popups tests the wrong value, so those inquiries are not recognised when the resolved action is the inquiry code. The forwarded URL should keep the caller's query parameters, and both inquiry actions should be detected reliably.

In ASP.NET Core, HttpContext.Request.Path holds only the path part. The query string sits separately in Request.QueryString. Both redirect branches split Path.Value on "?" and only use the result when there is more than one component. Because Path never contains a "?", that condition is never true and queryParams and queryparams stay empty. The comment near the first branch already says the query text comes from anything after "?", so the intent is clear. The code just reads from a value that cannot hold it.

The smallest fix is to split the concatenation of Path.Value and QueryString.Value. That keeps the existing split-and-take logic, and the code after it, unchanged. QueryString.Value includes the leading "?" when present and is probably null or empty otherwise. Concatenating a null is harmless in C#, and with no query the split yields one component, so the branch is skipped as before. I could read QueryString directly instead, but that would mean reworking the downstream handling that expects split components. A query containing a second "?" would produce extra components, and that still needs a look against how the later lines use the array. The outer guards on Path stay as they are.

In the inquiry check, the code compares function, but the body fetches the CdFunctionDto using locAction. That suggests locAction is the value that actually carries "~ROUTEENVELOPEINQUIRY" or "~RESTRICTIONINQUIRY", so the condition should test locAction. Tests should check three things: a request with a query string forwards its parameters, a request without one produces empty parameters, and both inquiry actions take the popup-clearing branch.